The test helper `Play.Text` reads text by parsing `Host.Screen()` output lines. For the red packet tests it needs to give the real label text of the object at a path. That includes an empty string when a label is blank, and TextMeshPro labels as well as UI Text. That way assertions such as the cooldown text going empty can be checked.

Right now `Text` filters the lines of `Host.Screen()` for ones that start with the path plus ": " or contain "/" plus the path plus ": ". It then returns whatever follows the first ": " on the last match. That depends on the screen dump's formatting. An empty label may not produce a line at all, so I'd get null instead of "". It's also probably fragile if the text itself holds ": ". The new tests assert `""` for `m_CoolingTimeText` and read labels like `m_HasMoneyText` or `m_TipsForCash`, which may be TextMeshPro.

I'll walk the active objects from `StandIn.AllObjects()` instead. I'll build each object's full path from its transform parents, keep the last one whose path ends with "/" + path, and read `UnityEngine.UI.Text` first, falling back to `TMPro.TextMeshProUGUI`. Requiring the leading slash stops "m_Text" matching "Xm_Text". A missing object or one with no text component gives null. Tests should check that a blank label gives "", that a suffix path like "MainPanel(Clone)/..." resolves, and that TMP labels are read.